When a market pass generates fresh jobs for a firm, they are only offered first to a company that holds that firm's travel agreement. A firm's founders also have a preferred company they called first. That company should get first offer too, so founder relationships carry weight in the market.

The market pass expires old postings and tops up each region with a usable airport, first from client agenda dates and then with generated jobs. It then calls StampFirmsAsync on the fresh set, moves projects on through ProjectsDueAsync, saves, and lets the networks run. Right now the first offer goes only through the travel-agreement route. A firm's founders' first-called company gets no first look, and that relationship does nothing in the market. I'll add a step, OfferIfConfiguredAsync, right after StampFirmsAsync. It takes the same fresh jobs, now and save, and I'll update the summary to match. The step has to come after stamping, because the stamps probably tie each job to its firm. It also has to come before SaveChangesAsync, so the offers save together with everything else in the pass.

The "IfConfigured" part means the step should do nothing when no founder company is set, or when the feature is off. I need to make sure it doesn't offer a job a second time if the agreement route already offered it. A test should check three things: a fresh job from a firm with a founder-called company gets a first offer to that company in the same save, a firm with neither setup gets no offer, and a firm that has both is not offered twice.